Renaming a folder in the file tree to the name of a directory that already exists, such as a sibling folder's, can go badly wrong. Depending on the database outcome, the renamed folder can end up mapped onto the other folder's directory, or the undo step can move that directory out of its place or fail with a raw error. The tree can also stay in label-edit mode afterwards. A clash with any existing directory should be refused with the usual "same folder" message, and both directories should stay untouched. The database name should stay unchanged, and editing should end every time.

In tcFolder_AfterLabelEdit the handler computes strOldPath and strNewPath. It moves the old directory only when the new path does not already exist. If neither path exists, it creates the new directory. It then calls solrifen_RenameFolder regardless of what happened on disk. If the new path already exists, no move happens, but the handler still goes on to the database rename. On failure it calls Directory.Move(strNewPath, strOldPath) unconditionally, which relocates someone else's directory. When the old directory is still there, that call throws instead and surfaces as a raw error. If the database rename succeeds, the folder probably points at the sibling's directory while its own files stay behind. The iStep counter does not help: it reaches 2 whether or not anything was moved, so the catch block cannot tell a move of ours from one we never made.

I want the clash refused before anything touches the disk or the database. If Directory.Exists(strNewPath) is true, I show the same "重命名文件夹失败" message, set e.Cancel and return. I won't try to refine the check to "only sibling names", because any directory sitting at the target path causes the same damage. I'll replace iStep with a boolean recording whether this handler actually performed the move. Both the failure branch and the catch block then undo only that move. The catch keeps its existing guards that the new path exists and the old one doesn't.

Label-edit state is currently handled piecemeal. The early returns set tcFolder.LabelEdit to false, but the exception path and the database-failure path leave it on, and the latter even calls BeginEdit again. I'll drop the BeginEdit, since re-entering edit after a refusal just loops the user. A finally block will turn LabelEdit off on every path, including the unchanged-name early return, which then no longer needs its own statement.

A test should create a sibling folder whose directory holds its own file. It renames the first node to the sibling's name with message boxes captured, then asserts the following. The event is cancelled. Both files remain in their own directories, and the renamed folder's file has not appeared in the sibling's. The database FolderName is still "清单". tree.LabelEdit ends false.